This connector is out of step with the rest of the UniversalConnector code. Its authority target is still ElementType.Server, but related connectors now treat a single machine as ElementType.Machine. It also refers to Machine, GeneralParameter and UserAccount by their short names while importing both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao, which probably makes those names ambiguous. The file should build again and check authority against machines, and the MaxOfSnapshot handling should keep working as it does today.

Right now TargetResourceType returns ElementType.Server, even though everything this class does is about machines: it reads through a Machine DAO and applies a per-user snapshot limit. The related connectors I'm updating move their single-machine checks to ElementType.Machine, and where they mean groups they use ServerGroup. So this one should return ElementType.Machine. The other problem is naming. The file imports both the Model and the Dao namespaces, and it looks like both now define Machine, GeneralParameter and UserAccount, so the unqualified references are probably ambiguous. I can't just drop one import, because the code needs both. The DAO is what comes back from session.GetDao, and the model is what Read returns, as with the GeneralParameter that param is declared as.

I'll follow the pattern the sibling files use. The short names get aliased to the Model types, so declarations like GeneralParameter param keep meaning the model object. The DAO types get written out in full at the GetDao calls. One sibling uses a Dao namespace alias instead, which would also work, but the fully qualified form matches the files closest to this one. The UserAccount alias probably covers uses further down the file, and I still need to check those. The snapshot logic itself does not change. Only role-assigned users read MaxOfSnapshot, and a parameter that is missing or not numeric leaves the default of 3. A test should pin that default and confirm that the authority check now runs against ElementType.Machine.